When importing a GSTR error report zip, the extracted files go into a "Temp" folder that is found relative to the current working directory. The open-file dialog can change that directory, so the folder can end up wherever the user last browsed. The temp folder should always live in a fixed place next to the application, whatever folder the user picked the zip from.

Today the handler shows an open-file dialog, then checks for and creates "Temp", deletes the top-level files in it, extracts the chosen zip into it with ZipFile.ExtractToDirectory, and reads the first file it finds there. Every one of those calls passes the bare relative name "Temp", so each resolves against the process's current working directory. A file dialog can move that directory to wherever the user browsed. The existing comment even says so. The result is that the folder gets created, cleared and filled next to the user's zip, or in some other folder, instead of in one predictable place. Clearing it could also delete unrelated files that happen to sit in a "Temp" folder there.

I could restore the working directory after the dialog, or set RestoreDirectory on it. But anchoring the path is simpler and does not depend on how the dialog behaves. So I build the path once from AppDomain.CurrentDomain.BaseDirectory combined with "Temp", hold it in one local, and use it for the Exists, Create, GetFiles, delete and extract calls. That keeps all of them pointing at the same folder. One catch: the base directory may not be writable if the app is installed under a protected location, and that probably needs a look. The rest of the behaviour stays as it is. Only top-level files are cleared. An empty archive still leaves strfile empty, which falls into the catch. A test should import a zip from a different folder and check that extraction lands under the application base directory.